In GetBy, the local variable holding the result is called channelTypes, but it holds NoticeChannel entries, not channel types. The name misleads anyone reading or changing this method. Give it a name that says what it holds. Behaviour must not change.

GetBy builds a List<NoticeChannel> in one of two ways. When localOnly is set, it creates one NoticeChannel per channel type from that type's newest cached notice, setting Body from the notice title and UpdateTime from its time. Otherwise it deserializes the remote response, and a non-200 reply leaves the list null. The variable for this list is named channelTypes. Each item is a channel object, though, not a type, so the name reads wrong next to the loop over types. I'm renaming it to channels at the declaration, at the Add in the local branch, at the assignment from the response, and at the Success return.

This is a local rename only. Control flow stays the same, and so does the null-on-non-200 case the comment warns callers about. I'm deliberately not fixing that here. Nothing outside the method refers to the local, so no callers need updating. A build check is enough; existing tests of GetBy should still pass unchanged. Other renames of the same kind in the project, such as handler to client and p to tabbedPage, go along with this one.